The enum members of SeparatorFluidType and SeparatorOutletType are now lowercase (gas, oil, water, liquid; top, middle, bottom), and PipeSurrounding members have new names too. The separator view code still uses the old names such as Gas, Oil, Water, Top, Middle and Bottom, so the views no longer compile. Every view that uses these enums needs to point at the current member names. Behaviour must stay exactly the same: each fluid still maps to the same outlet and port, and the fluid lists keep their contents and order.

In this view, the outlet-type logic switches on DataSource.ProductFluid. Gas sets the current outlet to Top, Oil to Middle and Water to Bottom. It flags typeChanged when the outlet differs from the current one and shifts the old value into _previousOutletType. A second method switches on the outlet type and returns the first connection on TopOutletPort, MiddleOutletPort or BottomOutletPort. It also hands that port back. GetFluidTypes fills the static FluidTypes collection with Gas, Oil and Water in that order. All of these refer to member names that no longer exist on the enums, so none of it builds.

I could add aliases to the enums, for example a capitalised member equal to each lowercase one. I won't. Duplicate values in an enum make ToString and parsing ambiguous. These enums also feed ObservableCollections that are probably bound to selectors, so aliases would muddy what shows up there. The cleaner path is to follow the new names everywhere. I'll rename every reference in the outlet switch, the port lookup and GetFluidTypes, and touch nothing else in the logic. InSituEmulsion keeps its name, so any reference to it stays as it is. The sibling separator view needs the same renames: its fluid list, its switch, the ProductFluidTypes filter on water, and the gas default. The flowline view needs to move to the new PipeSurrounding names (BareInAir, BareInWater, UserSupplied), including its UserSupplied checks in validation.

Some things still need a look. If any label converter or resource key builds display text from the enum's ToString, the lowercase names will change what users see unless the converter handles them. The same goes for persisted files or XAML that store these names as strings. They may fail to round-trip and would need a check or a mapping. Since I only rename, the existing typeChanged and _previousOutletType handling stays exactly as it is now.

A test should fix the mapping from gas to top, oil to middle and water to bottom. It should check that the port lookup returns the matching outlet port and its first connection for each outlet type. It should also check that FluidTypes contains gas, oil and water in that order. In the other view, a test should confirm that ProductFluidTypes still leaves out water.